The codebase has a lot of redundant conversions and indirection. Examples are `Convert.ToInt32` on values that are already `int`, and IPv4 detection that compares the string forms of two different enums. There are also needless temporaries and casts. This noise makes the intent harder to read, and the string comparison is fragile. The code should say what it means directly, with behaviour unchanged.

When choosing the host IP, the code takes `Dns.GetHostAddresses(Dns.GetHostName())` and picks the first entry whose `AddressFamily` string equals the string of `ProtocolFamily.InterNetwork`. This works only because the two enums happen to share a member name. Comparing `ip.AddressFamily` directly with `AddressFamily.InterNetwork` expresses the intent and keeps the same result. The first IPv4 address still wins, and `HostIPaddress` keeps its earlier value when no IPv4 address exists. I am not introducing a helper for this, because the loop is short and used once.

The timer setup wraps `intReconnectionFrequency` and `intStatusUpdate_ms` in `Convert.ToInt32`. Both are declared `int` in `OPC_Settings`, so the conversion does nothing and can go. Zero or negative values still make `Timer.Interval` throw and end in the failure branch. The same cleanup applies in the handlers that compare and assign `NewValue`, in the settings field initialisers, and in the casts on the `short` gateway limits, where widening to `Int32` is implicit. I'll also inline the one-use temporaries. A regression check should confirm that the selected host IPv4 is the same as before and that the timer intervals still match the XML settings.